The processes handler utility no longer builds against the current catalog and metadata types. The favorites loop checks a favorite's kind against the tag-definition enumeration instead of the enumeration that favorites actually carry. The internal custom-column branch compares the column's internal value directly with the custom-column enumeration, and that no longer type-checks. Both need to compile again and behave as before: case favorites should still resolve to their process ids, and each internal column should still map to the same aliased query field.

Today, while collecting favorite processes, the code tests each `fav.Type` against `TagsTypes.CASES`. In the favorites facade, `TagsTypes` names tag definitions (IDUSER, CASES) that are used when building SQL over `batags`. A favorite's `Type` probably uses a separate favorites enumeration, so I compare it with `FavoritesTypes.CASES`. That compares like with like; casting the tags value across would only hide the mismatch. I still need to check that the favorites enumeration has a CASES member meaning the same thing.

In the custom-columns block, `obj.InternalColumn` is compared with `CustomColumnsInternal.CurrentTask`, `ExpiryDate`, `CurrentUserFullName`, `CurrentUserName` and `UserLocation`. The SmartInbox handler now casts `InternalColumn.Value` to `EInternalColumns`. That suggests the property is a nullable of some other type, so the direct comparison fails. I cast to `CustomColumnsInternal?` rather than reading `.Value`. That keeps the null case safe: a null column stays null, every comparison is false, and `internalName` keeps whatever it had before. The cast compares numeric values, so it is only correct if the underlying values line up with `CustomColumnsInternal`. I have to confirm that against the property's real type.

A test should pin down the alias produced for each of the five internal columns: "tskDisplayName AS CurrentTask", "wiEstimatedSolutionDate AS wiEstimatedSolutionDate", "fullName AS CurrentFullName", "userName AS CurrentUserName" and "locName AS CurrentLocation". It should also check that a column with no internal value is left alone. For favorites, a test should check that only case-type favorites go through `GetIdWFClassByIdCase` and that process ids are not duplicated.